Several enums in the shared enum namespace use `Nessuna` for their "none" value: `TipoFaseProduzione`, `TipoControparte`, `TipologiaDocumento`, and probably others. That member is being renamed to `Nessuno` across the codebase so the naming is consistent. Until every reference in the production-order screen follows, the project no longer builds. The screen should behave exactly as before. A phase row with no type still locks its quantity and cost fields. Clearing a row still resets its type to "none". The finished-goods loading reason browser still lists only reasons with no counterparty.

This production-order form uses the "none" value in four places. In the handler that reacts to a change of `CodiceFase`, `TipoFaseProduzione.Nessuna` is one of the row types checked, next to `LavorazioneInterna`, `LavoroEsterno` and `Controllo`. In the switch on `rigaFase.TipoRiga`, its case sets `RigheFasi_UnitaMisura`, `RigheFasi_Quantita` and `RigheFasi_CostoUnitario` to read-only. `PulisciRigaFase` uses it to reset `TipoRiga` before it zeroes the cost fields. `CausaleCaricoVersamentoPF_BrowserFilter` passes `TipoControparte.Nessuna` as the equality value for the counterparty filter. Once the enum member is called `Nessuno`, all four references fail to compile.

I am renaming the references, not keeping an alias on the enum. A second name for the same value would only keep the inconsistency alive. Other forms are already being updated the same way: the inventory-movement reason filters, the raw-material and finished-goods reason filters, and the `TipologiaDocumento` assignment in the warehouse wizard. Only the identifier changes. The numeric value of the "none" member probably stays the same, though I still need to check that in the enum definition. That matters because the browser filter compares the stored integer column through `DataType.Int`, and any rows already saved with the old value must still read back as "none".

After this file I will search the whole solution for any leftover `.Nessuna` on these enums, including other forms, report code, and string-based lookups that the compiler would not catch. As a test, I would check that clearing a phase row leaves `TipoRiga` equal to the "none" value with the cost fields at zero. I would also check that such a row makes quantity, unit and unit cost read-only, and that the finished-goods reason filter still sends the same integer it sent before.